Subscription status for a database is currently picked up from a locally stored settings file, so what that file says decides whether subscriptions are treated as present, and each save carries those values forward. Subscriptions should be determined only by the licensing service; this library cannot reach it, so it should always report no subscriptions and let the licence's own expiry check apply. Local settings should hold only local preferences, such as indexing options. Nothing stored locally should be able to turn subscriptions on.

Right now `GetLicencedFeatures` resets `ContainsSubscriptions` and `SubscriptionIsProductKey` to False. It then loads the `SETTINGS_NAME` values through `LocalSettings.Load`. If the stored "Database" entry matches `Database`, it sets each flag from whether the stored string equals `Boolean.TrueString`. Any failure is swallowed. `Save` also starts from the loaded dictionary, so any subscription entries already in the file are written back unchanged. Both properties are public with setters, so any caller can assign them too.

Subscriptions belong to the licensing service, and this library has no way to reach it. So I am making both properties `ReadOnly` auto-properties, which leaves them at their default of False, and emptying `GetLicencedFeatures`. I keep the method rather than deleting it, because callers probably still invoke it, and its comment will explain why it finds nothing. Changing only the reading code would not be enough: the public setters would still let anything assign the flags, and `Save` would keep persisting the old keys. So `Save` now builds a new dictionary. That drops stale subscription entries, but it also drops anything else `Save` does not write explicitly. I need to check whether "Database" or other keys are still written somewhere, and whether other readers expect them.

Making the properties read-only will break any code elsewhere that assigns them, so I have to find and remove those assignments. Tests should cover three things. First, with stored values of "True" for both flags and a matching "Database", both properties are still False after `GetLicencedFeatures`. Second, after `Save`, the stored settings no longer contain the subscription keys. Third, `UseIsysIndexing` and `DocumentsBeingIndexed` still save correctly.